The scripts that read and write the saved coin balance and the launch counter keep those values in variables named just `a`. That makes the currency and rate-us logic hard to follow and easy to misuse. Give these variables names that say what they hold, with no change in game behaviour.

When the finish trigger fires, `FinishCollaider` shows the mission-complete panel and pauses time. It then reads the "Amount" PlayerPrefs key into a local `a`, adds `CheckPoints.score`, and writes the result back. `CarSelection` uses a private field `a` for the same "Amount" balance: it shows it in the `Amount` text and subtracts 1000 in `buy6`. `MainMenu` uses a local `a` to count launches under the "start" key. Because all three share one letter, a reader cannot tell the player's money from a launch count without tracing each PlayerPrefs key.

I am only renaming. The value that tracks "Amount" becomes `money` in both `FinishCollaider` and `CarSelection`, and the launch counter in `MainMenu` becomes `starts`. The keys, the arithmetic, the 1000 threshold and the control flow all stay as they are, so saved data still loads. There is nothing new to test. I just need to make sure every use of the old name is renamed so each script still compiles, and that a completed mission still adds `CheckPoints.score` to the stored balance.